On our NumberFormat wrapper, MaximumFractionDigits and Currency can only be read, not set. Callers need to cap the decimal places and choose an ISO 4217 currency code such as "EUR" on a format. Today they cannot tune output that way without leaving the wrapper.

Right now both properties on NumberFormat have only getters. MaximumFractionDigits calls NumberFormat_GetMaximumFractionDigits on m_pNF. Currency builds a string from NumberFormat_GetCurrency, with no null check. I am adding setters that forward to the matching native setters. NumberFormat_SetMaximumFractionDigits takes the int as is, and I do not add a range check in the wrapper. I leave that to the native side. For Currency the native setter reports a UErrorCode. I follow the pattern used everywhere else in these wrappers: treat ec > U_ZERO_ERROR as failure and call ThrowForErrorCode. I do not invent a separate exception.

I should still check how a null or malformed currency string is marshalled, because the setter passes it straight through. Tests should set MaximumFractionDigits and see the effect in Format(double). They should also set Currency to "EUR" on a currency instance and read it back, and confirm the format output changes.